The transport id counter and the list of pending managers are shared by every caller but have no guarding. When several threads send requests at once, or a reply arrives while another request is registering or cleaning up, ids can collide and the list can be corrupted or throw while it is being enumerated. Concurrent requests and replies should work reliably and each reply should reach its own waiter.

Today the send path does `++currentTransportId` and `managers.Add` with no synchronisation, removes the manager with `managers.Remove` after the wait ends, and `GetValue` looks up a manager by id with `managers.FirstOrDefault`. The comment even admits that concurrent callers share the counter and list unguarded. Two senders can read the same counter value and end up with duplicate ids. An Add or Remove that runs while a reply thread is enumerating in `FirstOrDefault` can make the enumeration throw, or leave the list in a bad state. The uint wrap from uint.MaxValue to 0 is a separate matter and is not what this fixes.

I'll take a lock on the `managers` list itself, since it is the shared object already held in a field, and use it for all three touch points. In the send path, id creation and registration go in one critical section, so each id is unique and the manager is registered before DoCallBack. The removal also goes under the lock. In `GetValue`, only the lookup sits inside the lock. The wait handle Reset, the wait and Dispose stay outside, because holding the lock while blocking would stall the reply thread. I'll update the comment to say the counter and list are guarded. A test should fire many concurrent requests with replies arriving in parallel, then check that every id is distinct, that nothing throws, and that each caller gets its own value.